The code is cluttered with explicit casts that the compiler applies on its own, such as a cast to nint on an int argument passed to SendMessage. They add noise and get flagged by style analysis. I want these casts gone wherever the implicit conversion gives the same result, with no change in behaviour, including input-box scrolling.

ScrollInputToCaret returns early if the input control `saisie` has no handle or no text. Otherwise it works out how many lines fit on screen (`ecran`, at least 1) and asks for the first visible line with `EmPremiereVisible`. If the control is scrolled down (`premiere > 0`) while `CountInputLines()` still fits within `ecran`, it sends `EmDefiler` with `-premiere` to scroll back to the top. Finally it sends `EmCurseurEnVue` to bring the caret into view. The `(nint)` cast on `-premiere` does nothing useful, because an int converts to nint implicitly and keeps its sign. A negative scroll amount therefore still reaches the control as the same negative value, which is the case that matters here.

Dropping the cast is only safe if the parameter that receives it really is nint and no overload taking int or long would be picked instead. I still need to check the SendMessage declaration for that. The same cleanup applies to the other redundant casts I'm removing elsewhere. A test should confirm that when text that used to overflow shrinks back to fit, the input box scrolls to its first line with no blank gap, and that the caret stays visible.